The incident reader plugin carries noisy, non-idiomatic C#: the plugin metadata attribute uses an unsigned literal suffix for the interface version, and the alarm query spells out generic type arguments the compiler can infer. Clean these up so the code reads naturally, with behaviour unchanged.

The class-level PluginMetadata attribute passes InterfaceVersion as 1u, and the alarm parsing calls Select with explicit JToken and Incident type arguments before handing it the TypeConverter.GetAlarmIncident method group. Both are noise. If the InterfaceVersion property is declared as uint, a plain 1 is a constant int that converts implicitly, so the attribute value stays the same. I should still confirm the property's declared type in the metadata attribute, since a type like ulong or a narrower one would change what compiles. For Select, json["alarms"] is an IEnumerable<JToken>, so inference should pick up the source type and the result type from GetAlarmIncident. That holds only if the method has exactly one overload matching JToken, or inference becomes ambiguous.

The build itself is the main check. A test feeding a small JSON object with an "alarms" array should still yield the same Incident list. No other files need to change.